The physical model helpers no longer compile against the current enum names. They still refer to TRotationBy90.Rotate90/180/270 and TLookupDepth.Current. We want this file to use the same enum members as the rest of the data model, so the build succeeds and rotation and image-parameter lookup behave as before.

PhysicalModelUtils switches on TRotationBy90 using Rotate90, Rotate180 and Rotate270. For each case it calls RotateFlip with the inverse rotation: Rotate270FlipNone for 90, Rotate180FlipNone for 180, Rotate90FlipNone for 270. The image-parameter lookup calls container.GetObjects with TLookupDepth.Current. Other files are being moved to one naming scheme, using eRotate0/90/180/270 for rotations and eLookupFirstLevel for a depth that only reads direct children. This file has to follow so the project builds.

I keep the RotateFlip mapping exactly as it is and only rename the case labels. Inverting the rotation is probably on purpose, to match the schematic's angle convention to the bitmap's. Rotate0 still falls through with no action. TLookupDepth.Current becomes eLookupFirstLevel, which the other call sites now use for direct children. I still need to check that first-level lookup finds image parameters wherever Current used to. A test should rotate a model by each of the three angles and check the resulting image orientation, and check that GetImageParameterByName still finds a parameter that sits directly under the container.